The player ID created on first launch can repeat across devices, because it is just a random number from a small range with "Player" added. Every install should get an ID that will not collide with any other device's. That matters because the ID is meant to tell players apart.

Right now CheckID looks at PlayerPrefs for "USERID". If the value is empty, it calls Random.Range(0, 1000000), appends "Player", and saves the result. That allows only a million distinct IDs. Because of the birthday effect, collisions become likely once there are a few thousand players, not a million. Widening the range or mixing in a timestamp would only lower the odds. A GUID fixes the problem in a simple way. I'll use Guid.NewGuid().ToString("N") so the ID is plain hex with no dashes, and keep the "Player" suffix so the format stays familiar.

Existing players keep their stored ID, because the else branch that reads PlayerPrefs is left alone. That means the old short IDs can still exist alongside the new ones. I'll also update the doc comment to match the new behaviour. Anything that reads UserID should probably be checked to make sure it handles a longer string, such as a length limit or a numeric parse. A test should check two things: that a fresh install saves a 32-hex-character ID ending in "Player", and that an already stored ID is never replaced.